The field-definition code in our message classes writes every type argument to `Fdef` as `(PrimitiveType)PrimitiveType.X`. The cast adds nothing: the value already has that type. It makes each line longer and harder to scan, and it probably draws redundant-cast notices from tooling. The same pattern appears with `XmlManagedMsg.PrimitiveType` in other message code.

I want the type arguments written plainly everywhere, in both the single-field lookups and the full field lists. Every field must keep exactly the same name, id, type, repeated flag, and list order as today.

Each message class has two paths that describe its fields. `getFieldDef` switches on a bucket and then on `fieldId` and returns a single `Fdef`. `getAllFields` builds a `List<Fdef>` in a fixed order. In both, the type argument is written as `(PrimitiveType)PrimitiveType.Int`, `(PrimitiveType)PrimitiveType.WString`, `(PrimitiveType)PrimitiveType.Message`, and so on. The expression `PrimitiveType.Int` already has type `PrimitiveType`, so the cast converts a value to the type it already is. It changes nothing at runtime or at compile time. It only adds noise, and with so many entries that noise makes it harder to see the parts that matter: the name, the id, and the repeated flag.

The fix is to drop the cast and pass `PrimitiveType.X` directly. I considered leaving the casts and silencing any redundant-cast diagnostics instead. That keeps the clutter and hides a warning that is correct, so I'd rather remove the cause. I also thought about a small helper that builds each `Fdef`. That would change how every field is constructed, which is more than this task needs. A plain removal keeps each line otherwise identical and easy to review.

Before removing anything, I need to be sure it is a true no-op. The cast and the member access both name `PrimitiveType` in the same namespace scope, so they resolve to the same type. The argument's static type therefore does not change, and overload resolution on the `Fdef` constructor picks the same overload. I will only touch the type expression. Names, ids such as 10268693, 14363496, 176179 and 925739, and the fourth argument all stay as they are. The fourth argument is true for repeated fields like `groupIds`, `setFields` and `groupCriterias`, and false for single ones like `criteria`. The order of the `fields.Add` calls stays as it is too. The comments depend on that order: `customMap` is added last, and in the query class the scalar attributes come first, ahead of the message fields.

The comment in the `minBackupTime` class says the `Fdef` from `getAllFields` must match `getFieldDef` in id and type. Both paths for that field use `PrimitiveType.UInt64`, so I will edit them together to keep them visibly in step. The same goes for every other class here: each field's two entries get the same edit.

Other message code has the same pattern with `XmlManagedMsg.Fdef` and `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.TY_COMPLEX`, `TY_INT32`, `TY_INT64`, `TY_STRING`. That code should be cleaned the same way so the style is consistent. Any other places that build `Fdef` with the doubled form still need a search before I call this done.

Because behaviour should not change, a test should pin down that it doesn't. For each class, it should call `getFieldDef` for every known id and check the returned name, type, and repeated flag. It should then check that `getAllFields` returns entries with the same values, in the current order. For example, `sqlServerPortNo` comes first and `customMap` last in the first class, and `query` and `groupFieldName` come before `groupCriterias`, `criteria` and `setFields` in the query class. If such a test already covers these classes, it should pass unchanged. Beyond that, the main check is that the project still compiles cleanly.